The WS-Security header that is built for outgoing calls does not come out correctly. The `wsu` namespace declaration and the `wsu:Id` attribute on `UsernameToken` are written as plain attribute names that contain a colon. They should be written as real namespace-qualified XML so that the header is valid and the service accepts it.

In `OnWriteHeaderContents`, the `UsernameToken` element gets two attributes through the single-name overload of `WriteAttributeString`: one named "xmlns:wsu" and one named "wsu:Id". The XmlDictionaryWriter takes that argument as a local name, so the colon does not produce a prefix and namespace binding. Depending on the writer, this either throws or produces output that namespace-aware readers treat as malformed. Either way, `wsu:Id` is never actually tied to the utility namespace. I'll use the overloads that take prefix, local name and namespace. The declaration becomes prefix "xmlns", local name "wsu", with a null namespace. The Id becomes prefix "wsu", local name "Id", in the utility namespace URI.

The Id value stays the same fixed string as before. The comment already says every message carries the same value, and I'm leaving that as it is. The utility URI now appears twice as a literal. That's tolerable, though a constant would be tidier. A test should capture the header XML and check three things: it parses with namespaces, `UsernameToken` carries `Id` in the utility namespace with the expected value, and there is exactly one `wsu` declaration rather than a duplicated one.